The S7-1500 power supply rules reach into the device graph through extension-style calls on device, rack and slot objects. The rest of the rules are being moved onto the static helper classes. These rules should follow suit and keep their current results, so navigation is done the same way everywhere.

This rule runs two checks on the device graph. The first calls device.GetModulesPluggedInRacks(deviceGraph) and looks for any power module; modules in any rack count. The second goes over each rack from DeviceHelper.GetRacks and uses rack.GetSlots and slot.GetArticles to look at every article in every slot for PowerSupply group membership. The rack enumeration already goes through DeviceHelper, so the file mixes two calling styles. The neighbouring CPU and ET200M rules are moving to DeviceHelper, RackHelper and SlotHelper with the graph as the first argument, so I am converting these calls the same way instead of keeping the extension forms.

The conversion is mechanical. Argument order changes, so I have to pass the graph first and the owning object second. Nothing else changes: the Any predicates, IsPowerModule and the violation construction all stay as they are. I should still check that the helper overloads do the same thing as the extension methods. A test should confirm that a device with no power module in any rack still raises the violation, and that a rack with a PowerSupply article in any slot, plugged or not, does not.